In the whole-page replace tool, the local that holds the return value of PageOps.ReplacePageBody is called `cleared`, but it actually counts the blocks written. It also sits next to a `cleared` key in the result that means something else. Rename it so the code reads truthfully and can't be misused.

The handler normalizes the markdown argument and calls PageOps.ReplacePageBody. It stores the returned int in a local named `cleared`. That int is the number of blocks written: the summary reports it as "已整页替换为 N 块", and the data payload puts it under the "blocks" key. The same payload also has a "cleared" key, which is the boolean `empty`, meaning the markdown was blank. So one name covers two different ideas. A later edit could easily put the count in "cleared" or treat the int as a flag.

The fix is to rename the local to `blocks` everywhere it is used: the assignment, the summary string, and the "blocks" entry. Behavior does not change. The JSON keys and the summary text stay as they are, and `empty` still decides between the clear message and the replace message. Nothing outside this method refers to the local, so no other file changes. Existing tests are enough here; at most, one could assert that "blocks" equals the return value and that "cleared" reflects whether the markdown is blank.